When a model is saved without a comment, the file gets no format marker. On load, such a file is then read in compatibility mode as if it came from an old version. Saving with an empty comment should mark the file with the current format, the same as saving with a comment, so it loads correctly.

Right now SaveToFile builds the XDocument in one of two ways. When there is a non-empty comment, it writes the "format" processing instruction along with the comment. Without a comment, it writes only the XML declaration and the root node, as its own doc comment says. The loader probably decides on compatibility mode by whether that instruction is present, so a fresh file saved with no comment gets read as an old-format one. That is the bug.

The simplest fix is to put the same XProcessingInstruction("format", CurrentFormat formatted with the invariant culture) into the comment-less branch as well, and update the summary comment to match. I could reshape the whole method so both branches share one instruction, but adding it in the second branch is the smallest change and keeps the comment branch as it is. The invariant culture keeps the number independent of the locale. A test should save a model with an empty or null comment, load it back, and check that it is not treated as an old file. It should also check that the processing instruction is written in that file.